The level 1 and level 2 tutorials can show up again during the same play session after the player has already seen them once. Each tutorial should appear only the first time its level is reached, and not again until a fresh install, so players aren't interrupted repeatedly.

In Awake, tutLevel1Showed and tutLevel2Showed are read once from CryptoPlayerPrefsX. When a tutorial is shown, the code writes true to prefs through SetBool, but it never updates the in-memory flag. Later checks such as "!tutLevel2Showed" still see the stale false from Awake, so the same tutorial screen can open again within one session. The existing comment in Awake even says as much. The prefs write is fine and stays ahead of SetActive, so an early quit still counts as shown.

The simplest fix is to set the matching field to true next to each SetBool. I prefer that to re-reading prefs on every check, because the field is meant to be the cache. Once the code keeps it in sync, the Awake comment is wrong and should go. A test should trigger each level's tutorial twice in one session and confirm it activates only the first time.